Generating a COPLAT declaration fails with a NullReferenceException in the IsNeant check whenever a declared unit has no contributions and no deviation ("écart") block. In that case EN4EcartUniteDeclaree is never built, yet the "empty declaration" test reads its quantities anyway. A missing deviation block should count as all-zero quantities, so such a unit can still be treated as empty. Separately, the amount sum in that same test adds Montant3 twice and never looks at Montant4, so a unit with a non-zero fourth amount can wrongly be treated as empty.

In IsNeant, when a unit's ListeCotisations.ListeEnfants is null or empty, the code decides whether the declaration is empty with one large condition. The condition calls _getStringAsDecimal on EN4EcartUniteDeclaree.Quantite1 through Quantite16 and requires each to be zero. It also requires EN3UniteDeclaree.Montant1 + Montant2 + Montant3 + Montant3 to sum to zero. The comment lower in the file says that when cuAvecEcarts is false the block that builds EN4EcartUniteDeclaree is skipped, so the field stays null. Combine those two facts: a unit without contributions and without deviations dereferences null on its first quantity read. The same comment, read as it stands, says IsNeant reads those quantities whenever a unit has no contributions, which is exactly the crash path.

I want a missing deviation block to mean "no deviation", which is the same as all sixteen quantities being zero. So I wrap the sixteen quantity comparisons in a group and put `EN4EcartUniteDeclaree == null ||` in front of it. The amount sum stays outside that group and is ANDed on. I could instead always build an EN4EcartUnite so the field is never null. But that changes the object model, and probably what gets serialized, for units without deviations, so a null guard at the read site is narrower. The parentheses need care. The whole quantity clause must be closed before the amount sum is joined, or the null branch would skip the amount check.

While I am in that condition I fix the duplicated Montant3 so the fourth term reads Montant4. Otherwise a non-zero fourth amount is ignored, and a non-zero Montant3 counts double. I also reword the comment near cuAvecEcarts so it says IsNeant now treats the null block's quantities as zero.

Tests should cover several cases. A unit with no contributions, a null EN4EcartUniteDeclaree and zero amounts should be empty and must not throw. The same unit with a non-zero Montant4 should not be empty. A unit that has a deviation block with a non-zero quantity should also not be empty, so the existing behaviour stays pinned.